The Krakatoa USB interface handles the second device (ports 2/3 on four-port units) incorrectly in several places. On a four-port unit, ALC availability is reported from ports 3 and 4 only, so an unavailable port 1 or 2 is hidden. Band data for ports beyond the first device comes from the first device's list. Clearing the ALC calibration lists leaves the K2 lists with stale data. An XML parsing loop can spin forever if the reader hits end of input before the expected element. All four ports should be reported and handled correctly.

Today the ALC-available getter computes port 1 AND port 2, then, when m_bIs4p is set, overwrites that result with port 3 AND port 4. The comment even says the ports 1 and 2 result is overwritten. The effect is that a four-port unit with a dead port 1 reports ALC available. What is wanted is the conjunction of all four, so I fold ports 3 and 4 into the existing value rather than replacing it. The setter ignoring writes stays as is.

The band-reading routine always pulls frequency, ALC mode and alcDacLimit from this.AlcBandList, whatever portNumber is passed. There is a parallel AlcBandListK2 for the second device. I pick the list once at the top: ports 0 and 1 use AlcBandList and anything else uses AlcBandListK2. Then every use refers to that local. I keep the Count > 0 guard before indexing element 0 for alcDacLimit, so an empty K2 list is still handled. Whether callers ever pass portNumber values outside 0–3 probably needs a look. With this condition any other value falls to K2.

The clear routine empties only ALCCalFrequencyPowerOffsetList and ALCCalPowerDacList. The doc comment on ReadALCCalInformationFromTheCRIO says plainly that the K2 lists are not cleared. If that read repopulates the K2 lists, they grow or keep old entries across reads. I clear the K2 offset and power-DAC lists alongside the first ones and update that summary to say both devices are cleared.

In the XML parse loop, textReader.Read() returns false at end of input, but the return value is ignored. isParsed only becomes true when the expected node is found, so a truncated or unexpected file loops forever. I set isParsed from the negated Read result. The switch after it still runs once on the final node type, which should be harmless. I also need to confirm the code after the loop copes with a partially parsed result.

Tests should pin down these cases. A four-port unit with port 1 unavailable and ports 3 and 4 available must report false. Reading bands for port 2 must return the K2 entries and the K2 alcDacLimit. After a clear, both K2 lists must be empty. Parsing a truncated XML file must end rather than hang.